TLS tests in the suite fail when they run in the same process. A certificate created and trusted after the first TLS handshake is not trusted, so any test that makes its own fresh certificate can break depending on run order. Every TLS test should trust its server certificate regardless of order.

Today FakeChatServer.CreateTrustedCertificate is public and makes a new self-signed certificate for MobileTcpConst.ImServerHost on each call. It puts that certificate in the CurrentUser root store, which on Linux is a folder under HOME that TestEnvironment redirects. LocalImServer caches one certificate in its own static field. MobileTcpDebugLoginServiceTests creates and disposes a separate one per test. .NET reads that root store only once per process, so whichever certificate is added after the first handshake is not trusted. The per-class caching hides the problem only within a single class.

I'd rather make one process-wide certificate in FakeChatServer, exposed as a static TrustedCertificate property, and make the factory private so nobody can mint a second one. Callers then share that single instance. That means removing LocalImServer's static field and its now-unused X509Certificates using. It also means the debug login test must stop wrapping the certificate in using: disposing the shared instance would break later tests. A useful test runs a LocalImServer-based test and the debug login test in one process, in either order, and both handshakes succeed.